In the level editor's drag handling, moving a selected platform, object or backdrop repeats a throwaway temporary vector in each branch. Tidy this so each branch sets the dragged item's position directly, with exactly the same result, making the editor code shorter and easier to read.

When something is selected, the drag code branches on typeselected. For types 2 (platforms), 1 (objs) and 4 (backdrops), each branch builds a local tempv from mouse.X and mouse.Y. It then assigns the item's pos as tempv plus tempoffset plus tempoffset2 minus world.offset. Each tempv is used once and only adds noise. It also declares the same local name in several sibling blocks, which makes the section harder to scan.

I will inline the mouse vector straight into each assignment. The arithmetic and the order of the terms stay the same, so the positions come out identical. I am leaving the type 3 and type 7 branches alone. I could pull the shared mouse-plus-offsets value above the ifs, but I won't: the other branches may not use it, and hoisting it would change the structure more than this cleanup needs. No other code depends on tempv. A check only needs to confirm that dragging each of the three item types still puts it at the same place relative to the mouse and world.offset.